The RTLS job tests each build and dispose their own program host. The DCP job tests already share one host, because the packet layer keeps one packet manager per interface for the whole process, and a scan's end only reaches the NetworkDiscovery that created that manager. When both test classes run in one process, whichever host comes second scans the same interface but never sees its scans finish, so the RTLS tests hang or fail depending on run order. Every test that scans the test network's interface should use one shared container, so the suite passes in any order.

Right now each RTLS test calls `NewHost()`, which creates a fresh `ProgramHost` and holds it in a `using`. It saves app settings that select the test interface with `IsRtls = true`, asks for the scan interfaces, and spins for up to 10000 ms until that interface reports `IsInitialized`. The DCP tests keep their own static `_Host`. The comment beside it explains the constraint: what it calls 014 keeps one packet manager per interface per process, bound to the NetworkDiscovery that made it. So a second container, or a third, or a fresh one per RTLS test, ends up with a discovery whose scans never get their end signal.

I could make the RTLS class hold its own static host as the DCP class does, but two static hosts in one process still collide. The real rule is one container per process for everything that scans this interface. So I'll put a single static `Scanning` host on `ProgramHost` itself, with the explanation moved into its doc comment, and have both classes use it. I'll rename the RTLS helper to `ScanningHost()` to say what it returns. The `using` has to go, because disposing a process-wide host at the end of one test would break every test that comes after it.

Because the host is shared, the interface may already have been listed, or may be in some other state, by the time an RTLS test starts. `GetScanInterfaces()` probably returns null in some window, so the spin condition should use `?.Any(...) == true` and keep waiting instead of throwing. The settings save still runs at the start of each RTLS test and sets `IsRtls = true` on the shared host. Whether the DCP tests depend on the settings they find there, and whether xUnit might run the two classes in parallel against this one host, still needs a look. If they can run in parallel, they should probably be put in the same collection.

The tests themselves don't change. Listing three devices, setting an IP, toggling DHCP, and failing on a missing device should all pass whether the RTLS tests run alone, before the DCP tests, or after them in one process. Each scan should reach its end instead of timing out.